Undo and redo break when a grouped object is pasted or created from a stored value. The undo record keeps the source value, with the source's ids, not the object actually created. When undo or redo rebuilds the group, its members get fresh ids. Later history entries that point at those members then no longer find them. Restored groups should come back under the same ids.

In the creation path, the undo entry is built from control.GetObjectData(false) plus the incoming value. That value describes the source: its ids and group members are not the ones NewControl just assigned. Separately, the restore routine near the bottom (the branch taking a value with a non-empty Group) calls BuildFromValue. BuildFromValue always passes null as the id to NewControl and recurses the same way. So the outer object and every child are minted fresh. Any later operation recorded against a child id, such as a move or a delete, then points at nothing after an undo/redo cycle.

My fix has two parts. First, I record what was actually created by reading control.GetObjectValue(false) and storing both its Data and the value itself in the UndoStructure. Second, I give BuildFromValue an optional keepIds flag that passes value.ID to NewControl and is carried into the recursion for children. It defaults to false, so pasting still produces new ids and avoids collisions with the originals. Only the restore path passes true.

I still need to check that NewControl accepts a supplied id without clashing with existing objects, and that GetObjectValue fills in Group. A test should create a group, modify a member, then undo and redo everything. It should assert that the member ids are identical throughout.